After saving herbarium records, the connection used for the save is never closed: the reload after the save swaps in a new connection while the old one is still open. Also, if opening the connection fails, the error escapes the handler's error handling. Saving should release its connection and handle open failures like other save errors.

Right now the save handler calls con.Open() on the connection left by the last RefreshData. That call sits before the try, so a failed open skips the try's handling and its finally. On success, the handler reads the selected row's fields and calls RefreshData. That reload probably replaces con, so the finally then closes the new connection, not the one the save opened. The old connection is left open every time a save reaches the reload.

I'll move con.Open() inside the try so open failures go through the same handling and the finally. I'll close con explicitly just before RefreshData, after the selected row's values are read, so the save's own connection is released before it gets replaced. The finally stays for paths that fail before that point. Closing an already closed connection should be harmless, but I still need to check what RefreshData does with con. The user-settings commit handler has the same open-then-reload pattern and needs the same fix. A test should do repeated saves and confirm no connections are left open. It should also make the open fail and confirm the handler's error path handles it.